On the level select screen, when both page hints and the page number display are enabled, turning the page updates the hint dots, but the page number never refreshes. It stays on the old value. Both indicators should follow the current page so the player can see where they are.

In `Update`, the code compares `nowPageIndex` with `Page.nowPage` in two places. The hint block runs first when `isUseHint` is set. It resets the old page's sprite to `pageNoActivateSprite`. According to the existing comment, it also overwrites `nowPageIndex` with the new page. The `pagenum` block runs the same comparison afterwards, so it always sees the two values as equal and never calls `pagenum.FreshPage()`. That only happens when both features are on. With only one of them, the single check works.

I'll read the comparison into a local `pageChanged` once, before either block runs, and have both blocks use it. I could reorder the blocks or stop the hint block from assigning. But the `pagenum` block also writes `nowPageIndex`, so the same trap would just move to the other feature. Taking one snapshot keeps each block independent, and the second assignment of the same value does no harm. A test should enable both features, change `Page.nowPage`, and check that the hint sprites swap and `FreshPage` is called once. It should also check that nothing fires when the page has not changed.